The test helpers are split between an older helper class and a newer one, so the suites build bodies, index buffs, switch server mode and read timed buffs inconsistently. Everything should go through the single helper class. The Toolbot power-mode armor test should build its buffed body the same way as the others.

The Toolbot test currently builds its power-mode body with Kit.Body(PowerMode.powerModeBuff) and its baseline with Kit.Body(). The other suites are switching to TestKit, which already offers Body() and Buffed(buff, stacks). Buffed now sets the buff count directly through SetBuffCount on the indexed buff and skips a null buff. So I swap the call to TestKit.Buffed(PowerMode.powerModeBuff, 1) and the baseline to TestKit.Body(). I pass one stack explicitly because that probably matches what the old single-buff helper gave. The expected "60/0" string must stay the same: 60 armor with the buff, 0 without.

I leave the rest of the assertion alone: the buzzsaw bounce lifetime and speed, the BoomerangProjectile count, and the interrupt-priority handler. Other suites move their Kit.AsServer and Kit.Timed calls to TestKit.Server and TestKit.Timed at the same time. I still need to check whether Kit has callers left before I remove it.